The city hall dialog shows the population and the mastery stars, but players get no explanation of what either one does. The dialog has an info button beside each of them, and pressing it should show a short tooltip next to that button telling what the population or the mastery stars are for. Only one tooltip should be visible at a time: pressing the other button replaces the one already open. Closing the dialog must not leave a tooltip hanging on screen.

Right now CityHallViewController only passes "CityHallDialog" to its base, keeps the CityHallCellBehaviour, and presents the dialog through PresentDialog. Nothing in it responds to the info buttons. The dialog's view needs a MonoBehaviour that the controller configures through IConfigurable, the same pattern other dialogs like TimedOrderSetView follow. It holds serialized references to the two button RectTransforms and forwards each press to the controller, passing along which button it was.

I'm putting the tooltip logic on the controller, not the view, because the controller outlives any single press. It is also where dismissal hooks in. The controller holds one tooltip controller. ShowInfoTooltip dismisses any tooltip already open before it builds and presents a new one anchored to the pressed button, so pressing either button more than once never stacks tooltips. Overriding OnViewDismiss to dismiss the tooltip, before calling base, covers the dialog closing while a tooltip is up. Otherwise the tooltip would likely outlive its anchor. DismissInfoTooltip clears the field after dismissing, so a second call does nothing.

The tooltip controller is a separate class that takes the anchor and a flag saying whether the tooltip is for population or mastery, and it picks the text to match. It and its prefab still have to be written. The prefab then needs its button events wired to OnPopulationInfoPressed and OnMasteryInfoPressed, and its button fields assigned. A test should pin down three things: pressing one button and then the other leaves exactly one tooltip, anchored to the second button; pressing the same button twice still leaves one; and dismissing the dialog removes any open tooltip.